Loading a message dictionary leaves the file open afterward, so a second load of the same file, or another reader opening it, can fail or get blocked. Loading should release the file whether parsing succeeds or throws, and it should only need read access.

Right now the loader opens p_sFileName with File.Open in FileMode.Open. It then either decrypts it (for names ending in .exml) or reads it as plain XML through an XmlTextReader. On failure it rethrows as a CMsgException carrying m_iErrCode. The pfis stream is never closed on either path, so the handle stays open until the finalizer runs. File.Open with only a mode also asks for read/write access with no sharing. That is why a later Init on the same path, or File.ReadAllText, can hit a sharing violation.

I'll switch to File.OpenRead, which asks only for read access and lets other readers share the file. I'll also add a finally block that closes pfis if it was set. That covers the success path, the exception path, and a failed open where pfis stays null. The existing catch and its coded error stay as they are. Whether the XmlTextReader and any decrypting stream built on pfis also need explicit closing still needs a look. A test should call Init, read the file between calls, call Init again, and check that a known message id still resolves.